Every test method in the game tests carries a short code in front of its name, such as G1_, G6_, C4_ and similar. The same is true in the ads and menu test classes, with A1_ and M3_ and similar. The codes add nothing a reader can use. Several tests share one code, the codes drift as tests are added or split, and they make names in test output longer and harder to scan. I want every test named only by the behaviour it checks, with the prefixes gone. No test should change what it does or asserts.

In the game test class, each [Fact] and [Theory] method name starts with a letter-and-number tag followed by an underscore. G1_ through G11_ cover level play and C1_ through C4_ cover car and camera pieces. After the tag comes a descriptive phrase like ParkingForThreeSecondsWins or TheTouchWheelTurnsTheCarAndSpringsBack. The phrase already says what each test checks. The tag only groups tests by some outside numbering, and the test code does not rely on it anywhere.

The tags are already inconsistent. G4_, G5_, G6_, G7_, G8_ and G10_ each appear on two methods, and C4_ covers both the top camera and the chase camera. So a tag does not pick out one test, and renumbering whenever a test is split or added would be churn. The ads tests use A1_/A2_ and the menu tests use M1_ to M8_, so the fix belongs in all three classes together. Leaving one class prefixed would bring the inconsistency back.

One alternative is to keep the grouping and move it into an xUnit Trait attribute, or into nested classes. That keeps the information, but nothing I can see consumes it. It would also add attributes to every test for no reader benefit. The other alternative is to renumber the tags so each is unique, which keeps the noise and still needs upkeep. Dropping the prefix and keeping the descriptive remainder word for word is the smallest change, and the names stay readable on their own.

I need to check that removing the prefix creates no duplicates within a class. The paired G4_, G5_ and similar methods already differ after the underscore, for example TheTouchWheelTurnsTheCarAndSpringsBack and TiltAndArrowControlsSteer, and the C4_ pair differs too. So the stripped names should still be unique. The Theory method HitsCostStarsAndCoinsAndOtherViewsUseTheFlatInfo keeps its parameters and InlineData rows unchanged. Helper members such as the static Alpha function have no prefix and stay as they are. The bodies, including the Play setup tuples like ("Camera", 2) and ("Control", 5), are untouched.

Outside these files, something may filter tests by name, such as a CI filter, a run script or a doc listing the G/M/A/C codes. That probably still needs a look, because a filter on "G6_" would quietly match nothing afterward. I will search the project for those prefix strings before finishing. Inside the test code, xUnit finds tests by attribute rather than by name, so nothing there should need changing.

No new test is needed, since behaviour does not change. The check that matters is that the suite still discovers and runs the same number of tests, with the Theory counted once per InlineData row, and that they pass as before. A rename that accidentally collided with another method name would fail to compile. A lost [Fact] attribute would show up as a lower test count, so comparing discovered-test counts before and after is the main thing to confirm.